The v16 revision web service wrapper methods each build their return object in a local variable named retVal and then return it on the next line. The pattern appears in every method that wraps a core result: revision definition info lookups, adding and updating definitions and sequences, the combined definition-and-sequence add, and the delete-restriction lookup. It adds noise without adding meaning and makes the thin pass-through wrappers harder to scan. The wanted outcome is tidier methods with identical behaviour, return types, operation contracts and comments. No caller-visible change is intended.

Every wrapper in this part of the v16 revision service has the same shape. It calls the matching method on m_revisionService and stores the result in coreRetVal. It then builds a service-layer object from that result and assigns it to a local named retVal before returning it. The service-layer object is a RevisionInfo, RevisionDefinition or RevisionSequence made with a constructor. For GetRevisionDefinitionDeleteRestrictionsById it is an array from BehaviorDeleteRestriction.ToArray. The retVal local is never inspected, logged or changed between assignment and return. It is pure ceremony.

The change is to return the constructed or converted object directly and drop the retVal local in each method. That covers GetAllRevisionDefinitionInfo, GetRevisionDefinitionInfoByIds, AddRevisionDefinition, UpdateRevisionDefinition, AddRevisionSequence, UpdateRevisionSequence, AddRevisionDefinitionAndSequence and GetRevisionDefinitionDeleteRestrictionsById. Evaluation order does not change. The core call still happens first, then the wrapping, then the return. Any exception from the core service or from a constructor still propagates exactly as before.

I could go further and inline the core call too, returning new RevisionInfo(m_revisionService.GetAllRevisionDefinitionInfo()) in one expression. I prefer to keep coreRetVal. The existing comments in GetAllRevisionDefinitionInfo, AddRevisionDefinition, UpdateRevisionDefinition and AddRevisionSequence describe the core result and argument pass-through, so they read best next to a named core result. Keeping that variable also lets a debugger break on the core result separately from the wrapping. In GetRevisionDefinitionDeleteRestrictionsById the core result is declared with an explicit List of CoreBehaviors.BehaviorDeleteRestriction type rather than var. I leave that declaration alone. It documents which BehaviorDeleteRestriction is meant, which matters because a service-layer type has the same simple name. Changing it isn't part of this tidy-up.

There are no real edge cases beyond making sure nothing else sits between the assignment and the return in any method. In each case it is a direct two-line pattern. A null from the core service reaches the constructor or ToArray just as it did before, so null handling is unchanged whatever it is. The OperationContract attributes, method signatures and return types stay as they are. The WCF contract and any generated client proxies are therefore unaffected.

Other methods in the file, such as DeleteRevisionSequences and DeleteRevisionDefinition, probably use different shapes. I don't plan to touch them here, though they are worth a glance later for consistency. No other file needs to change, since nothing outside these method bodies refers to the removed locals.

Because behaviour is meant to be identical, a test should confirm that nothing changed. It should check that each wrapper still returns an object built from the core result. For example, AddRevisionSequence should give a RevisionSequence whose fields match what the core returned. GetRevisionDefinitionDeleteRestrictionsById should still produce an array with one entry per core restriction, in the same order. A test should also pin that an exception from the core service still reaches the caller unchanged. Any existing service-level tests should pass without edits.